When a generated customer at the chocolate vending machine buys nothing, the controller immediately restarts shopping, so an empty or unaffordable machine keeps spawning customers forever. A customer who buys nothing should end the cycle until something new, such as the next door close, restarts shopping.

Right now the coroutine sets `_isWaiting`, waits, and then calls `TryShopForChocolate`. That method generates a customer. If `TryCreateList` on `FinalProductsWithPrice` fails, or `TryBuyChocolate` fails, it calls `StartShopping()` again. When the machine has nothing a customer can buy, this keeps repeating: wait, generate a customer, fail, restart. The loop never ends and nothing changes between rounds. I will split the combined condition into two early returns so a failed list or a failed purchase simply stops. A comment will explain that the cycle resumes only through a later `StartShopping` call, such as the next door close.

I also want `_isWaiting` handled where the wait is actually started rather than inside the coroutine. I still need to confirm that it gets set there and is cleared correctly. Otherwise a stopped cycle could leave the flag stuck and block the next `StartShopping`. A test should check two things. First, a customer who cannot build a list, or cannot buy, produces no further customer until `StartShopping` is called again. Second, a later `StartShopping` does start a new wait.